The command-line tests still read the askpass environment variable name from the server class, where it no longer lives, so the test project no longer builds. The tests should use the name from the class that now owns it, so they build and keep checking askpass mode.

The test helper Start copies the current environment and removes the askpass variable, so a stray socket path from the outer shell cannot reach the child SolraZo.dll process. AskpassModeAnswersFromTheAppsSocket then sets that same variable to the socket path of a real AskpassServer. Both places use AskpassServer.Variable. That constant now sits on Askpass, not on the server, so both references have to follow it. I should still confirm that Askpass.Variable holds the same name the client mode reads; the tests only matter if they set exactly what the app looks for.

I won't re-export the constant from AskpassServer. Keeping one owner is cleaner, and the server itself is still used here through its SocketPath. Nothing else in these tests needs to change. The existing assertions, exit code 0 and the output "s3cret", already pin down the behaviour. A successful build plus these tests passing is enough to confirm the change.